Some PlayMaker actions that copy values from a script component throw a NullReferenceException when their target GameObject is missing or has no such component. The localize action fails in OnEnter or in the copy. The CheckForComponent attribute only warns in the editor. Instead, these actions should skip the copy quietly and still finish, or keep running, as everyFrame says.

Right now OnEnter calls Fsm.GetOwnerDefaultTarget and then go.GetComponent at once. A null target throws there, before DoTheMagic's own null check can help. If the target exists but has no Localize, theScript is null and DoTheMagic throws on first access. DoTheMagic looks the target up again only to return early when it is null, and it keeps using the reference from OnEnter. I want to guard the GetComponent call on go being non-null and have DoTheMagic also return when theScript is null. I am not adding per-frame re-lookup or logging. This keeps the one-lookup-per-entry design and the existing control flow, so the finish logic stays as it is. I also update the doc comments to match.

The exampleScript action has the same pattern, so I fix it the same way. mylistAction probably needs a look too. A test should cover each action with a null target and with a bare GameObject. It should check that OnEnter and OnUpdate don't throw and that Finished equals !everyFrame.